The start-and-fight tests are too loose. The first-victory reward is only checked as "at least 150", so a wrong bonus total would still pass. Menu music is never checked as actually playing after the main menu opens. Both should be asserted exactly, so regressions in rewards or menu audio get caught.

After the first win, the results check asserts `results.reward >= 150`. That passes whether or not the fatality, first-hit, head-hit and combo bonuses are added correctly. A reward that double-counts a bonus, or leaves one out, would slip through. `BattleStats.instance` records which of these happened (`hasFatality`, `hasFirstHit`, `hasHeadHit`, and `hasCombo` as a count). I can rebuild the expected total from those flags instead of pinning one scripted outcome, because what happens in the fight may vary from run to run. The bonus values I'll use are 50, 30, 15 and 5 per combo on a base of 150. I should confirm these match the reward code, so the test states the rule and doesn't just copy the implementation by accident.

Separately, the menu test checks the money text but never checks that `AudioPlayerMusic.Instance`'s AudioSource starts playing. Playback may begin after a frame or two, so I'll poll with `EngineHost.RunUntil` and a 3-second limit rather than asserting right away. The existing money and save assertions stay as they are.